The administrative-violation view models use a bare literal 1 wherever they check whether a protocol's TypePerson is an official (должностное лицо). The same magic number repeats across many files and says nothing about its meaning. Each such check should refer to a single named person-type value, so readers can see the intent and the id is defined in one place.

In this view model, three properties compare TypePerson.Id against the literal 1. One detects a juridical protocol by requiring the id to equal IDPersonType and not be 1. One reports whether an official's protocol exists. One picks the "Редактировать протокол" button caption. The sibling view models repeat the same literal in their add, edit, delete and filter paths. Nothing ties that 1 to "official person", and if the id ever moves, every copy has to be found by hand.

The platform consts namespace already holds a person-type constant for this, PlatformPersonTypeConsts.OfficialPerson, so I reference it rather than add a local const or an enum that would drift again. The change is purely textual. Behaviour stays identical as long as that constant's value is 1, which I should confirm. This file probably also needs the IS.DaldeNia.Platform.Core.Data.Consts using directive, as the others get. A test should pin that a protocol with TypePerson.Id equal to the official id still counts as an official protocol and is still excluded from the juridical check.